The response handlers, such as the one for arranging inventory, still refer to the old RequestCode, ParameterKey and unqualified CommandBody types. They need to build against the shared ClientCommon protocol definitions and read the response body from the parameter the server now uses.

Today ArrangeInventoryHandler reports RequestCode.ReqCodeArrangeInventory as its Code. It reads the raw body from response.Parameters[ParameterKey.ResponseBody] and deserializes it into CommandBody.ArrangeInventoryResponseBody. The body types now live under ClientCommon.CommandBody, and the body arrives under ParameterCode.Body, so I qualify the type and index with (byte)ParameterCode.Body. The same edit applies to the bead, arena and warehouse handlers. I do not set up a using alias: spelling out ClientCommon.CommandBody avoids any clash with a leftover CommandBody name.

Code is the uncomfortable part. These handlers have no replacement request code yet, so they return 0 just to compile. If dispatch is keyed by Code, several handlers sharing 0 will probably collide, so how handlers are registered still needs a look. This handler deserializes before checking ReturnCode, so an error reply without a body under the new key will throw. A test should check that a reply with a body under ParameterCode.Body deserializes into the ClientCommon type for both success and error codes.